In the league leaderboard, the player's own row shows the wrong rank. It displays one more than the number of listed entries, not the player's actual league position. It should show the player's real position, keeping "999+" for 1000 or more and "0" when the list is empty.

Right now `MyData.Number` is built from `userCount`. When the position clamps to 1000 it shows "999+". When `userCount` is zero or less it shows "0". In every other case it shows `userCount + 1`, which just places the player one slot past the last listed entry. The real rank from `TournamentService.UserPosition.LeaguePosition.Position` is already read and clamped into `pos` a few lines earlier. It only feeds the "999+" check and never reaches the displayed number. So any player inside the visible list, or far below it, gets a misleading rank.

The fix is to show `pos` in that last case and keep the "999+" and "0" branches as they are. The comment above it also needs rewording. One edge case needs a look: `pos` is clamped from below at 0. If the server sends 0 or a negative value for an unranked player, the row would show "0" even when entries exist. I should check that. A test should set a known position with a non-empty list and check that the number matches it. It should also cover 1000 or above giving "999+" and an empty list giving "0".